The conflict analysis Excel export is unreliable. It only runs when one particular count was still unknown. Some view counts can stay at -1. And when the saved file cannot be opened, the fallback notice may come from a background thread. Every export should append one row with all real counts and then close the progress window.

In the conflict analysis form, the counts for endangered KA and BA are filled by looking up a public method named "reload" through reflection. Those views now probably expose ReloadAsync, so the lookup returns null and the code returns early. The counts stay at -1. ExcelExportAsync is only called inside the branch for the last count, so if that count is already known, no export happens at all. I look up ReloadAsync by name, update the outdated comment on the BA overlap view, and call ExcelExportAsync unconditionally after all the branches.

ExcelExportAsync is async void, so the code in the automation class that saves the file and tries to open it probably runs off the UI thread. If Process.Start fails, the catch shows a notification from that thread. I marshal it through GrafManager.SchedMainManager.HandleForm.BeginInvoke and do not show it directly. BeginInvoke keeps the worker from blocking on the UI. A test should click tsExcelExport and wait for _KonfEntwicklungProgress to be disposed. It should then check that exactly one row was appended, that no count is -1, and that the row ends with the six counts and their sum. It should also restore the existing file afterwards.